The static text property on SA_StatusBar names its local variable `sA_StatusBar`, an awkward, unclear name that hurts readability in both the getter and the setter. Rename it to something clear and conventional, with no change in behavior.

The static text property on SA_StatusBar, in both its getter and its setter, calls Object.FindObjectOfType<SA_StatusBar>() on every access and stores the result in a local named `sA_StatusBar`. The getter returns string.Empty when nothing is found and otherwise returns the bar's title.text. The setter does nothing when no bar exists and otherwise calls SetText(value). The logic is fine, but the local's name is odd-cased and reads poorly next to the class name, so I want a plain camelCase `statusBar` in both accessors.

This is purely a readability rename. The null checks, including the setter's `!(x == null)` form, which goes through Unity's overloaded equality, stay exactly as they are, and so do the per-access scene search and the comment describing it. The name is local to each accessor, so nothing outside this property needs to change. Any test would only need to confirm existing behavior: an empty string and a dropped write when no bar is present, and a read-through and SetText call when one is.